Reading a drawing's layer names currently lives on the file-picker window, so the CAD table reader in the Read code has to depend on that UI class just to list layers. Layer listing is wanted as a plain CAD utility, so readers and commands (beam, column and wall table reading) can use it without pulling in a dialog.

Today XcSelectFile carries a public static GetLayerNames that loads the drawing as a CADImageDXF through XcCadUtils.GetCadImage. If that returns null, it gives an empty list. Otherwise it returns the distinct, non-null layer names of the entities, sorted by name. The window calls it when a file is picked, and XcReadCadContentCmd.ExcuteReadContent calls XcSelectFile.GetLayerNames too. That forces the Read namespace to reference RENLATIA.CADTools.UI, which is the wrong direction for a reader that a Revit command or a test should use without a window. With a wall-table reader coming, that dependency would spread further.

I'll move the method unchanged into XcCadUtils beside GetCadImage, keeping its null handling and ordering. XcSelectFile's button handler will call XcCadUtils.GetLayerNames, and the window no longer needs the CADImport using. I'd rather move it than keep a forwarding wrapper in the UI class, because the reader should not reach through UI at all. I'll then update XcReadCadContentCmd and drop its UI using. Other callers of XcSelectFile.GetLayerNames still need a search. A test should check that reading a drawing's tables still collects text from every entity layer.